In fallback preview mode, the routine that fetches a single still frame takes a flag named as if it controls whether the timeline slider gets moved. Every caller reads that way today. Callers pass true after explicit seeks and "not dragging" while the slider value changes. The name does not match what the flag is for, which is whether the frame is fetched right away or deferred while the user is scrubbing. I want that flag and its call sites to say what they actually mean. The preview behaviour itself should stay exactly as it is, and the next person should not mistake it for slider-positioning logic.

Each fallback-preview call to FetchFallbackSingleFrameAsync passes a named argument, updateSliderPosition. The explicit seek paths pass true: the jump to a target second, the jump to totalSeconds in both the awaited and the fire-and-forget forms, and the refresh from SliderTimeline.Value. The three value-changed paths pass !_isUserDraggingSlider, including the two concat branches around SwitchConcatPreviewFile and SetFallbackAudioPosition. In those paths the slider value is the input, not something to be written back. So the flag is really a timing choice. When the user is not dragging, the frame should be fetched now. While they drag, the fetch can probably be throttled or coalesced. The current name hides that.

I am renaming the parameter to immediate rather than inverting it into something like deferred. Inverting would flip every argument and invite sign mistakes, and the concat call sites already carry a negation. The same cleanup is going on elsewhere, where continuePlaying becomes resumePlaying on SeekToTimelineSecondsAsync and ResetPlaybackToBeginning. This is a consistent naming pass on these playback helpers, not a behaviour change.

Because every call uses the named-argument form, renaming the parameter in the method declaration breaks every stale call at compile time. That makes the sweep safe. The declaration sits in another part of the partial MainWindow class, and its body has to use the new name as well. I also need to check that nothing still passes the old name and that no comment still says the flag moves the slider. Callers that pass the flag positionally would compile unchanged, so I should grep for them. The argument values must stay the same at every site: true for explicit seeks and !_isUserDraggingSlider in the slider-driven paths. Dropping or reversing a negation would make scrubbing fire a fetch on every tick.

A test should fix the observable behaviour. In fallback mode, not playing, a drag should not trigger an immediate fetch on each value change. A click, a keyboard seek, or the end of a drag should fetch and show the frame for the target time right away. The same should hold when the concat timeline switches files.